The dashboard and the screens around it break when the network drops or the user does something unexpected. Cancelling the All/Buy/Sell picker writes "Cancel" into the side field. Typing a lone "." into Total throws. Going offline and coming back can leave the dashboard with no prices and an extra hub connection. The pair choice, the order filter and pull-to-refresh can also fail or get stuck while offline. The user should instead get a clear message and a screen that recovers once the connection returns. Each of these cases should be covered by tests.

Two faults are plain in the dashboard code. The side picker takes the result of DisplayActionSheet and assigns it straight to EntryrOrderSide.Text. A cancel, or an empty result, therefore lands in the field as text and then goes into the switch. The total calculation runs Convert.ToDecimal on EntryTotalAmount.Text, which throws on input like ".". Both are small guards: return early on an empty or "Cancel" answer, and use decimal.TryParse with the parsed total. The tests have to prove the app now behaves, not just that it no longer throws.

For the picker, I tap "All", answer "Cancel", and assert "All" is still among the texts. Then I choose "Buy" and check that the order book really follows the chosen side. I want that check to survive a reload of the dashboard, so I need a way to leave and re-enter it. Activating the first toolbar item opens Markets, and going back returns home. I'll wrap that in a small Reopen helper, because the offline test needs the same move. After reopening I wait for the hub to rejoin "Bitkin_INR". A buy at 8.5 should then appear as "8.5000". For the Total field, I type "." and then a price, run the host once, and require Host.Errors to be empty.

The offline reload case is the subtle one. The dashboard probably opens a new CoinRateHub connection on each appearance without reliably closing the old one. When the reload happens offline, it probably ends up holding no prices. The test records the first ConnectionId and turns CrossConnectivity.NetworkOn off. Reopening should then raise "Unable to connect, please check your internet connection". After the network is back, the dashboard must rejoin the group. A sell at 9 then fills the standing buy at 9, and I allow a short sleep so the new rate reaches a dashboard that holds no prices. That step must not crash. A second reopen must show "INR 9.0000", and the first connection must disappear from CoinRateHub.Connections. Checking the old connection, not just the new one, is what catches a leak.

The pair choice needs the same care. Tapping "⇋ BTK/INR" while offline should warn with "Unable to connect, please check internet connection" and still open the pairs page. Once online again, leaving for Wallet, opening Balance and coming back should load the list, with "USDT/INR" showing. I also want the 24-hour change checked on a Binance pair. Inserting a Bitcoin rate of 60000 dated two days back into RateHistory gives a known baseline, so "+7.08%" should appear next to "USDT 64250.00".

On My Orders, the filter probably fetches its options from the server. AppFixture.Unreachable points the app at a dead address for the duration of the tap. The user should see "Unable to load filter options, please try again" and still be able to pick "Open". I add a buy at 8 so that two orders stay open. Prices read off the ListView's bound CoinOrder items must then be 8 and 9, in that order, which pins the sort. Activating Filter and clicking "Save Changes" directly on the host thread guards against the popup acting on a stale page. It must still return to "My Orders" showing "Closed".

The shared fixture needs Unreachable and a RefreshOffline helper. RefreshOffline asserts the offline message and that the pull-to-refresh ListView stops refreshing. I'll call it at the end of the orders test and reuse it elsewhere, for example on the Friends page. Every network switch goes back on before the test ends, so later tests don't inherit a dead connection.